The text boxes that cap input by text elements can fail when there is no room left. If the user pastes into a box that is already at its limit, or the text runs over the limit while the caret sits near the start, the trimming step can throw instead of quietly dropping what does not fit. These cases should insert or keep nothing extra, with no error. The other views that use the same trimming should behave the same way.

Today the overflow handler builds a StringInfo from the text before the caret. It keeps its first `sinfo.LengthInTextElements - (instr.LengthInTextElements - textBox.MaxLength / 2)` elements. The paste handler keeps the first `stringInfo.LengthInTextElements - (len - textBox.MaxLength / 2)` pasted elements. Neither count is bounded below. If the overflow is larger than the text before the caret, or the box is already full, the count comes out zero or negative. `SubstringByTextElements` can throw on a negative length. It can also throw when asked for anything from an empty string, which is what the caret-at-start case produces, because the text before the caret is then empty. So I compute the length first and use an empty string whenever it is not positive. Clamping with `Math.Max(0, …)` is not enough, because it still calls `SubstringByTextElements` on a possibly empty string.

In the paste path an empty result means `SelectedText` replaces the selection with nothing. The caret is then set to `selectionStart`. The same expression appears in the Area view's name box, and one without the halving of the limit appears in the Controls helper, so those get the same guard. Tests should cover two cases. First, pasting into a box already at its limit leaves the text as it was, apart from any selected text being cleared, and does not throw. Second, an over-limit edit with the caret at position 0 keeps the text from the caret on without throwing.